Plot commands given a location off the map can still change it. On an 8-wide map, (8, 0) lands on plot (0, 1), and a far row writes past the plots into team 0's data. Such commands should leave the map byte-for-byte unchanged, and undoing them should too.

Each command turns a MapLocation into plot data with no bounds check. An x equal to the width wraps into the next row, and a large y runs past the plot array into whatever follows it. The fix is a bounds check on the location before any plot is touched. An off-map location then does nothing and records nothing to undo. That check belongs with the shared plot lookup, probably in the other files, and not in each command's body. PaintTerrain has a private ContinentTypeEntry struct and an m_pmOldContinentTypes vector that hold each plot's old continent type for restoring. With the paint path reworked, I expect that bookkeeping is either unused or now kept elsewhere. I still need to confirm that nothing in PaintTerrain reads it before I delete the struct and the field.

The test should use a small map, 8 by 6, and snapshot its bytes. It should run EditRoute at (8, 0), then EditRoute, ClearPlot, AddCity and ChangeStartPositionStatus at (0, 4096), and PaintCulture over that location. It must assert the bytes are unchanged after do, undo and redo, and again after undoing all six commands.